A fade animation with a finite repeat count mutates its own configured RepeatCount as it runs. After the loop, the configured value is lower than what was set, so restarting or reading the setting gives the wrong count. Repeats should be tracked without altering the configured value.

Today, after each fade the loop runs `this.RepeatCount = this.RepeatCount - 1`, which decrements the configured property itself. With RepeatCount null, null minus one stays null and the setter returns early. With a value like 3, it becomes 2, and per the existing comment the setter's change notification calls StartUpdating and copies 2 into CurrentRepeatCount. So the progress counter only moves as a side effect of clobbering the user's setting. It also restarts updating from inside the running loop, which probably isn't intended.

I'll decrement CurrentRepeatCount directly and leave RepeatCount as configured. In the null case, CanAnimate presumably ignores CurrentRepeatCount, so the decrement doesn't matter there. I still need to confirm in CanAnimate how the zero boundary is checked. A test should check that RepeatCount keeps its set value across iterations and that the fade runs the expected number of times.